The report code no longer builds. The spectral filter family enumeration now names its Chebyshev members ChebyshevI and ChebyshevII, but the report still refers to the old ChebyshevTypeI and ChebyshevTypeII names. The report should compile against the current settings types and still identify and label Chebyshev filters correctly, with the same "Chebyshev Type I" text as before.

Right now IsChebyshevFilter compares the family against enFamilyType.ChebyshevTypeI and ChebyshevTypeII. GetFilterFamilyString maps ChebyshevTypeI to "Chebyshev Type I". Those enum members have been renamed to ChebyshevI and ChebyshevII, so neither method compiles. The same kind of rename is happening elsewhere, for example in dose-response parameters such as HBSlope and PeakToPeak. The fix is to point both methods at the new member names and keep the wording the user reads the same. I could switch to comparing enum names as strings, but that only hides the next rename, so typed comparisons stay. I also add a using for Branelor.Tools, which the surrounding code probably needs now that types were moved or renamed.

I should check the rest of GetFilterFamilyString, and any other place in the file that names Chebyshev members, so nothing still refers to the old names. A test should pin down two things: IsChebyshevFilter returns true for both Chebyshev families and false for the others, and GetFilterFamilyString(ChebyshevI) still returns "Chebyshev Type I".